Marker labels in the plot still get measured even when a marker has no label text, which wastes a text-measurement call for every unlabeled marker on each redraw. Measure only markers that actually show a label, with no change to where labels appear.

Right now, after MarkerText builds the label for a marker, the code calls g.MeasureString on it right away to get TextWidth. It does this before checking whether Text is empty. The width is only needed to choose the label's position: right of the box if Box.Right + 2 + TextWidth stays within m_Plot.Right, otherwise left of Box.Left. That choice happens only inside the Text != "" branch. So every marker with an empty label still pays for a measurement whose result is never used. With many unlabeled markers, that cost adds up on every paint.

I'll move the measurement and its comment inside the non-empty branch and put braces around the branch, so the measure and the DrawText call stay together. The placement math stays exactly as it is. The only thing that changes is when the work happens. A test should check that non-empty labels still flip to the left side near the right edge, and that empty labels draw nothing.